The exception variables in catch blocks throughout the iSyncrWiFi code have inconsistent, meaningless names such as ex2 and ex101. They make the handlers harder to read and maintain. Each should use one conventional name so the catch blocks read uniformly, with no change in behavior.

Several catch clauses name their exception variable with an arbitrary numbered suffix. In the password setter that stores _sha512Password, the catch is ex2 and just nulls the field. The method returning DefaultVideoPath catches into ex101 and swallows it. The registry block after regKey.Close() catches into ex2 and passes it to Logger.Log. The suffixes carry no meaning and suggest there are other variables they must be told apart from. Each of these catches stands alone, so no nearby variable probably clashes with a plain name.

I rename each one to ex. That is the usual C# convention and the name some handlers probably already use. Logger.Log has to take the new name as well. I'm keeping the variables rather than dropping them in favor of a bare catch (Exception). That would be a slightly larger edit, and the logging handler needs the variable anyway. The other files still need the same pass. Nothing here changes runtime behavior, so no new test is needed beyond confirming the code compiles with no name collisions.